The wrapper methods in this module name the value returned from il2cpp_runtime_invoke inconsistently. Here it is intPtr2, elsewhere intPtr or num. The name says nothing about what the value holds, and it makes the near-identical wrappers harder to read, compare and review.

In this file, the Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate should all give that value a name that says it is the invoke result. The sibling wrapper files should do the same. Behaviour must not change: same strings, same unboxed ints, and the same null-or-delegate outcome.

Each of the three members here follows the same shape. The Name getter, GetExternFunctionParameterCount and GetExternFunctionDelegate each resolve a virtual method on the native object with il2cpp_object_get_virtual_method. They call it through il2cpp_runtime_invoke, pass any native exception back through exc, and raise it with Il2CppException.RaiseExceptionIfNecessary. After that, each converts the raw pointer that came back. The getter turns it into a managed string with Il2CppStringToManaged. The parameter count unboxes it and reads an int. The delegate method returns null for a zero pointer and otherwise wraps the pointer in a new UdonExternDelegate.

The problem is only the local that holds that pointer. It is called intPtr2, which is unclear: there is no intPtr in these methods for it to be the second of. The sibling wrappers call the same value intPtr, num or intPtr2. When I read these wrappers side by side, I have to work out each time that the oddly numbered local is simply what the native call returned. Calling it result in every wrapper makes its role obvious and lets the files line up.

I could go further and pull the repeated invoke-and-raise sequence into a shared helper. I could also tidy the surrounding pointer arithmetic that some sibling files use to fill the argument array. Both would touch behaviour-bearing code across many generated-looking wrappers for little gain, and the goal is only readability. A pure rename keeps every call, cast and check exactly as it is. I will leave the comments alone as well, since they describe the conversions and not the variable.

The rename has to be complete within each method. In GetExternFunctionDelegate the pointer is used in both the zero comparison and the UdonExternDelegate constructor, so both uses must change. In the parameter count method, the use inside il2cpp_object_unbox must change. I also need to make sure the name result is not already taken by a parameter or another local in any of these methods. Here the only other locals are exc and args, so nothing collides.

The same rename probably needs to land in the other wrapper modules so the naming really is uniform, and some of them differ slightly. One sibling copies the pointer into a second local called value before wrapping it. Another copies it into a local that is itself called intPtr2. In those files only the invoke result gets the new name, and the copy keeps whatever it was called, so I should not assume every intPtr2 goes away. I will still need to search the module for any remaining intPtr, intPtr2 or num locals that hold an invoke result, so none is missed.

Since nothing observable changes, a test should pin down the existing conversions rather than anything new. The Name getter should still return the managed string for a native string and null for a native null. GetExternFunctionParameterCount should still return the unboxed int the native method produces. GetExternFunctionDelegate should still return null when the native side gives back a zero pointer, and a non-null UdonExternDelegate otherwise. A native exception raised by any of the three should still surface through RaiseExceptionIfNecessary. Beyond that, the build compiling cleanly across all the renamed files is the main check.